When a binary receiver file has a carriage return inside a binary record followed by bytes that decode as a combining mark, the reader stops splitting lines correctly. NMEA sentences after that point, such as the position fix, are lost, so approximate coordinates come out wrong. Every line should be read, whatever the binary content.

The reader decodes each chunk with Encoding.Default, appends it to cLine, and finds line ends with cLine.IndexOf("\r\n"). That overload compares by the current culture, not byte for byte. With the culture rules, a "\r" followed by a combining character (here 0x0D, 0xCC, 0xB3 from a $BIN record) is probably treated as one unit. The search then returns a different position or misses, and cLine.Substring(ch + 2) cuts the buffer in the wrong place. The $GPGGA line that follows may never reach ProcessGPSData. A CR/LF delimiter is a plain character sequence, so I want StringComparison.Ordinal here. I also need it at the second IndexOf inside the loop, or the first match is right and the later ones still drift.

A test should build a file with a $>JI header, a $>JSITERECORD line, and a $BIN record containing 0x0D followed by a combining mark. After that record there should be a real CRLF and a $GPGGA sentence. The test should check that SiteName comes from the $>JSITERECORD line, that ApproxLatitude, ApproxLongitude and ApproxHeight come from that GGA line, and that ContainsBin96 is set.